The private static field that caches the Vim assembly is misspelled as `_vimAassembly` in the Spbm views converter, and the same typo appears in the VsanDp views. The name should read correctly so the code is easier to read, search and maintain consistently.

Right now the converter keeps a lazily populated static `_vimAassembly`. The `VimAssembly` getter checks whether it is null, fills it from the assembly of `EvteTo.Vim.ManagedObjectReference` through `GetTypeInfo().Assembly`, and returns it. The doubled "A" is just a typo. It sits next to correctly spelled siblings like `_viewAssembly` and `_bindingAssembly`, so searching for "Assembly" fields gives inconsistent results. The fix is a plain rename to `_vimAssembly` in the declaration and in all three uses inside the getter. I'm not touching the lazy-init logic, and I'm not renaming the internal `VimAssembly` property, because neither is wrong.

The field is private, so nothing outside the class should depend on its name. Reflection-based access is the one thing that could, and a quick search for the old string should confirm there is none. The VsanDp `Convert` class has the identical misspelling and I'm fixing it the same way so both stay aligned. Behavior doesn't change, so a successful build is enough. An existing test that resolves `VimAssembly` would still pass as is.